When a player is stunned a second time, the stun effect (ef_player_stun) sometimes never shows on the player, or disappears straight away. Every stun should show its effect on the player for the whole stun and remove it once the player is idle again.

In the Giddiness path, Player sets the state, calls Tools.PlayEffectByName for "ef_player_stun" with a callback that does AddSkillGo(2, obj), and only then calls RecycleSkillGo(2). The existing comment itself warns of the problem. If the load finishes at once, which is probably the case when the effect is already pooled from the first stun, the callback has already registered the new effect in slot 2. The recycle that follows then sends back the very effect that was just added. That is why the first stun looks fine and the second does not.

The fix is to clear slot 2 before asking for the new effect. That way the old stun effect is recycled first, and whatever the callback adds, early or late, stays in place. I'd rather reorder the calls than add a guard inside the callback, because the intent is simply "drop the old one, then show the new one." A test should stun the main player twice. Each time it should find ef_player_stun under the player shortly after the stun, and find it gone once the player is back to Idle.